Several spots in the vale stage code carry casts that do nothing, such as the flora placement's phase offset being cast to int when it probably already is one. They make readers wonder what conversion is meant. Remove the noise without changing any flora phase or placement.

In the flora placement loop, each piece gets a sway phase from Phase, seeded with the piece index i plus 104729 so flora has a phase of its own, separate from other sets. The sum is wrapped in an explicit (int) cast. i is probably already an int, which makes the sum an int as well, so the cast changes nothing. It only suggests a narrowing or a conversion where none happens. I'll confirm the type of i first. If it were wider, dropping the cast would change which Phase overload is chosen or would fail to compile, and that would not be a simple cleanup.

The same kind of tidy-up is happening elsewhere: a Component cast before gameObject, float casts on a colour's components, and a uint cast around a masked shift. I'm keeping this edit to the one expression, with the FloraSway call and the AddPiece arguments left alone. A test should pin down that the phase values for a fixed seed, and therefore flora sway, are the same before and after the edit.